The power-loss calculations in this file and its sibling classes reuse one cryptically named variable, prdt, first for apparent power and then for cable losses. That makes the formulas hard to read and check. Each value should have a clear, distinct name, and results must stay the same.

In this method, prdt first holds the apparent power, the square root of P squared plus Q squared. It is then overwritten with K_cable times that value squared, and finally added to P. One name carries two different physical quantities, and neither is obvious from the name. The fix is a pure rename: the apparent power becomes S, matching the other classes, and the loss term is folded straight into the addition to P, so the variable never changes meaning. The arithmetic order stays the same. Q is still max(0, QGC), and the loss still depends on S squared, so results should be bit-identical.

The sibling classes get the same treatment. prdttf becomes factor_carga, prdtt becomes perdidas_cable, and an unused SgorroN goes away. A regression test should pin a known case. For example, P 30 and Q 40 give S 50, so P should rise by K_cable times 2500, the same as before.